Tagged playlist rules do not reliably survive being saved and reopened. A list-type rule ("is in" and similar) that holds only one value is written in a form the rule parser does not read back as a list. A numeric range rule loses its start and end values when it is reopened and is not written as a proper range. After creating or opening a tagged playlist, the rules and content order can also use a stale set of network tags. Rules should round-trip exactly, and the editor should work from the network's current tags.

Today, building a rule from a media rule sends multi-value operators through ConvertValues. It adds parentheses only when the comma-split string has more than one part. For a list operator with a single value, "a" becomes plain 'a'. The rule parser probably expects a parenthesised list after such an operator, so the rule fails to come back the way it went out. Numbers take the same path, so a range rule on a number tag is written as a list rather than as start AND end. When rules are loaded back into media rules, every operator with MaxListValues greater than 1 has its values joined into SingleValue. A range therefore never fills RangeStartValue and RangeEndValue.

I will give ConvertValues a flag that forces parentheses even for one value. String list operators set the flag, except "contains", which keeps its current form. Number lists always set it. Range rules, identified by SPTagValueName "spRangeValue", bypass ConvertValues completely. They write RangeStartValue AND RangeEndValue when building, and fill those two fields from values[0] and values[1] when loading. I use SPTagValueName rather than the operator name, because that is what decides which value control the rule uses. I also check the range test before MaxListValues, since a range operator may report more than one list value and would otherwise fall into the list branch. Loading assumes the parser gives two values for a between expression, which I still need to confirm. Splitting on commas remains a known weak point for values that contain a comma.

After the new-playlist and open dialogs return true, I call Display() before using the name. This should load the network's current tags, so the rule tags and content order reflect the tags as they are now. The parser changes along with this: list operators now stop at the right token instead of skipping one past ")", and tag types are matched without regard to case. Those fixes matter for list rules that are followed by AND/OR.

Tests should check that a one-value "in" rule on strings and on numbers is written with parentheses, and that a one-value "contains" rule is not. A number range should be written as "x AND y" and reload into RangeStartValue and RangeEndValue. A rule that combines a list with a following clause should parse into both rules.